The observation window's chart code is split across several partial files that no longer agree on names. The scaling, value-to-pixel and point-drawing helpers each go by two or three names, and some call sites use unclear identifiers. The axis label arrays are declared without a size, so the setup loop that fills them cannot work and the axis numbering never appears. I want one consistent set of names across every part of the form. The axis labels should be created and shown again, and the chart should draw exactly as it does now.

This part of ObsWindowForm draws the polyfit extremum lines, the extremum and margin cursors with their arrows, and the JD labels. It also dispatches each observation to a per-survey drawing routine and calibrates the left and bottom axes. It uses ZoomCoeffX/ZoomCoeffY for zoom scaling, and it converts data to pixels with ValueToPixel, JDToPixel and MagToPixel. The other partial files are moving to ScaleX/ScaleY, PixelFromValueX/PixelFromValueY and ValueFromPixelX/ValueFromPixelY. They also rename CreateTextWindow calls to SetWindowPlacement and use MainChartArea and named routines where unclear names like acnp and acsx stood before. This file has to follow, or the class calls helpers under two naming schemes.

The concrete breakage is in the label arrays. BottomAxisLabels and LeftAxisLabels are declared with no bounds, so they are Nothing. The setup code now fills them with a For loop from 0 To 19 that assigns LeftAxisLabels(i) and BottomAxisLabels(i). Against an unsized array that assignment throws. The surrounding Try swallows the exception, so no labels get created. Later, LeftAxisCalibration and BottomAxisCalibration index into the same arrays, and their own Catch blocks hide the failure too. I am sizing both arrays with an upper bound of 19, which gives 20 slots to match the loop. I still need to check that the index i in both calibration loops cannot pass 19 when the scale step is small. CalculateScaleParameters decides how many ticks there are.

The DataPicture_Width/Height/Top/Left auto-properties are declared here. They are probably declared in another part of the partial class now, and a second declaration would collide. I am dropping them from this file. Before building I need to confirm they exist exactly once elsewhere with the same Integer type and public access, because the scroll-button layout reads all four.

For the point drawing, I am mapping the per-survey routines onto the general ones. AAVSO light curves go to DrawAAVSOPoint. APASS, ASAS-SN and the fallback branch go to DrawGeneralPoint. ASAS goes to DrawGeneralPoint2 and LPR to DrawGeneralLPPoint. The branch order and the grayscale rule for APASS colours stay the same, so the precedence the comments describe still holds. I could have added wrappers keeping the old names to avoid touching call sites, but that keeps two names for each helper alive, which is the problem I am trying to remove. A straight rename keeps the geometry identical.

The rename must not change any arithmetic. The one-pixel insets at the top and bottom of vertical lines stay. So do the ScaleX(3) and ScaleX(5) gaps in the DataPicture_Left adjustment, including the ActualWidth > 0 branch versus the incremental branch. The 2.3 divisor on left label height, the ScaleX(18) label left edge and the ScaleY(600)/ScaleY(400) and ScaleX(1000)/ScaleX(700) step thresholds also stay. For the bottom axis, PixelFromValueX replaces JDToPixel. I should confirm both measure from the same origin relative to DataPicture_Left, since the label adds DataPicture_Left explicitly.

A test should check that after the form loads, both label arrays hold 20 non-Nothing labels added to Controls, and that the axes show numbering. It should check that PixelFromValueX followed by ValueFromPixelX returns the input within a pixel's tolerance at a zoom other than 1. It should also check that cursor lines, arrows and extremum labels land at the same pixel positions as before for a fixed data window.